The friend-list group checks the current battle type under a name (ADVENTURE) that does not match how the normal adventure mode is named in the rest of the game, which variously says STORY, EASY or MAIN. Because of this, normal adventure may not get its adventure-only sort and filter options or sort-label refresh in the friend list, and the checks can't be trusted to agree. All code should refer to normal adventure by one consistent enum name, so that normal and hard adventure behave the same way everywhere.

In this class, three places check whether TGlobal.s_BattleType is ADVENTURE or HARD. The first runs TSequenceAndFilter.SequenceAndFilter(false) and then TAdventureUI.Instance.m_TopBaner.RefreshSortLabel(). The second, after the sequence type is reset to PRESET, sets se_Type to BAGS_TYPE.ADVENTUR and refreshes the label. The third refreshes the label after m_FriendScriptList is cleared. Other classes test the same mode as STORY, EASY or MAIN. The mode can only hold one of these values at a time, so at least some of these checks miss normal adventure, or, more likely, refer to names the enum no longer has.

I am settling on one name, NORMAL, and pointing every reference at it. I am not adding aliases to the enum. Aliases would compile, but the drift would stay, and a later reader would still have to guess whether ADVENTURE and EASY mean the same thing. The HARD half of each condition and the bodies of the branches stay as they are. Only the name used for normal adventure changes.

The same cleanup reaches other files. TBattlePrepare, TFriend, TBattleCheckBossInfo and TSceneManager get the same battle-type fix. The compete-mode checks move from NONE, and from the separate TSystem.COMPETE_MODE, to COMPETE_MODE_TYPE.NORMAL. MEMBER_0 becomes MEMBER_ONE, and SIDE_TYPE becomes TARGET_SIDE_TYPE. I still need to search the project for any leftover references to the old names.

A test should set s_BattleType to the normal adventure value and confirm the friend group refreshes the sort label and uses the adventure bag type, just as it does for HARD. It should also confirm that other modes skip these branches.